Screens that need to go through the loading screen have no shared way to do it. Each one has to clear its own UI, set the target scene and load the loading scene by hand. Playback read results also have no common success code to compare against. One consistent entry point for both is wanted, so that scene changes stay uniform across screens.

Today the Constant class holds SceneName2Load, which Init4Loading reads to know what to load next. Nothing wraps the full hop: remove the current controller, record the target and load the intermediate scene. Each caller would have to repeat those three steps and hard-code the loading scene's name. SceneConstant is gaining ReplaceScene and ShowCommonScene for switching inside the main scene and returning to it. That sits alongside cross-scene moves, which should instead go through the loading scene. So I'm adding a static helper on Constant beside SceneName2Load. It tolerates a null controller, because some callers may have no current UI to remove. The scene name "Loading" goes into a constant. I'm also adding a nested Status holder that maps kStatusSuccess to Playback.ReadError.READ_ERROR_NONE, so callers checking ReadRecodeHead/ReadRecodeBody compare against one name.

A test should pin down three things. The controller gets removed when it is present. A null controller doesn't throw. SceneName2Load holds the requested name before Application.LoadLevel is asked for "Loading". Whether a scene named "Loading" really exists in the build settings is still something I need to check.